Three small faults in the spell-learning screen need fixing. Checking whether a spell is in the current list answers "yes" when asked about the filler "ZZZ", which marks an empty slot, so a hidden spell counts as found. With a scroll, the learning cost drops to a third, but the maximum gold stays at the old amount, so the two figures disagree. In the cost list, deleting a row leaves the old selection in place, so pressing delete again removes a row the user never chose. The same happens after clearing the list or before anything is selected.

PrüfenZauber walks sNZauber and returns true as soon as a slot equals the argument. Empty slots hold the filler "ZZZ", so a caller passing "ZZZ" for a hidden spell gets true whenever any slot is empty. The doc comment even describes this as intended, but it makes a hidden spell look known. I'll make the comparison also require that the argument is not "ZZZ", so the filler never matches and a hidden spell is not found. Special-casing the argument is narrower than changing what the empty slots hold, which other code probably depends on.

LesenLernkosten divides iZLernkosten by three when bZRolle is set and writes it back. iGoldmax is not touched there, so after a scroll it still reflects the undivided cost. I'll set iGoldmax to five times the reduced iZLernkosten in the same branch. The five-to-one ratio is probably how iGoldmax is set elsewhere, and that needs a look. The existing quirk stays: each call divides again. Because iGoldmax is recomputed from iZLernkosten on every call with a scroll, it tracks the current value instead of drifting on its own. A test should check that after one call with bZRolle set, iGoldmax equals five times the new cost. It should also check the documented example, where 60 with 25 gold gives 58 without a scroll.

In the delete handler, iLIndex keeps the last selected row and is never cleared. The bounds check only catches an index below zero or past the end. After RemoveAt, the rows below move up, so a second press deletes whichever row slid into that position. I'll set iLIndex to -1 right after removing the row. I'll also reset it where the list is cleared, alongside iID. In the constructor I'll start it at -1 with a short comment. Otherwise it probably starts at 0 and would delete the first row with nothing selected. The existing check for iLIndex >= 0 already treats -1 as "no selection", so nothing else in the handler changes. The selection-change handler presumably sets iLIndex again on a real selection; that needs checking.

Tests should delete a selected row, press delete again, and confirm the count and sums are unchanged. They should do the same after clearing the list and on a fresh window.